The report and algorithm scripts are full of redundant casts around calls to Tabl and its arguments. Results get wrapped in (object[]), and literal integers are written as (int)-1 or ((int)(8)) when passed to Tabl or DTVRead. The casts make the scripts hard to read and suggest they are needed when they are not. I want these call sites cleaned up across the reports and algorithms, including the two cash-document print blocks here, so the scripts read naturally. Printed output and behaviour must stay exactly the same.

In this file, both print blocks build the summary column list with Tabl, writing every argument as (int)-1, (int)1, (int)8 and so on. They then read the RAZEM totals with DTVRead("SUM","RAZEM",((int)(8))) and ((int)(5)). Those values feed SlownieW and Slownie for the amount-in-words lines. A literal like 8 is already an int, so each cast is pure noise. Across the other scripts the same habit appears as (object[]) wrapped around Tabl results. Tabl probably already returns object[], since several sites such as TOrder = Tabl(0) assign it with no cast. That would make the wrapper a no-op too.

I'm removing the casts rather than adding a helper or a typed overload. The call sites already compile without them, and anything new would just be another thing to learn. After the cleanup the arguments are plain int literals, and C# binds the call the same way. The order of the values, -1,-1,1,-1,-1,-1,8,5,-1, stays identical, and so do the column indexes 8 and 5 passed to DTVRead. I'm keeping the comment about cnum being reused, because the read-then-print order still matters.

The one edge case is overload resolution. Even if Tabl or DTVRead had overloads taking long or double, dropping (int) could not pick a different one. Plain literals default to int, so that shouldn't happen, but the signatures still need a look. The (object[]) removals elsewhere in the scripts depend on Tabl's declared return type being object[], and that also needs confirming. For testing, I'd print a cash document from each block and check that the column layout and both "Słownie" lines match a print made before the change.